The StaffCom and ScWebServices database user IDs and passwords are fixed in the shared variables class. Changing them for a different environment means editing and rebuilding code. They should come from the application's configuration so each deployment can set its own credentials.

Right now WELRETROSharedVariables holds StaffComDBUserID, StaffComDBUserPassword, ScWebServicesDBUserID and ScWebServicesDBUserPassword as string literals. Every environment gets the same "dba" account, and any change means a rebuild. I'll keep the four public static string fields with the same names, so callers don't change. Each one will be initialised from ConfigurationManager.AppSettings.Get using a key that matches the field name. A separate settings class or a lazy property would also work, but static initialisers keep the change small. I'll leave DotNetScWebServicesPBL as it is, because it is a file name and not a credential.

Because these are static initialisers, the values are read once, when the class is first used. Editing config after that needs an app restart. If a key is missing, Get returns null, and connections will probably fail later instead of at startup. I still need to check that the file imports System.Configuration and that the project references it. The four keys must also be added to each environment's config file. A test should confirm each field matches its appSettings value, and should show what happens when a key is absent.